When the example app is launched from the command line, dev login cannot be turned on. The scene always sets it off, and tests have to flip it by hand after the scene is built. Running the app should accept a `--dev-login` argument that enables dev credentials from startup. The simulated phone should also start held upright, not lying flat.

Main currently reads only `--server` from the arguments and calls `Scene.Build(server_url)`. The scene hardcodes `rest_api.dev_login = false`, so there is no way to start the app with dev login short of editing code. Setting the flag after the build, as the dev-login test does now, probably comes too late for anything that reads it in a Start method. So I detect `--dev-login` with `Array.IndexOf` anywhere in args, because it is a bare switch with no value and the existing pair loop only handles `--server URL`. I thread the flag through `Scene.Build` and `BuildAll` into `rest_api.dev_login`. Build gets a default of false so other callers keep compiling.

The gyro is set to `Quaternion.identity` today, which stands for a phone lying flat. I change it to `Quaternion.Euler(90f, 0f, 0f)` so the phone starts upright, and update the comment to match. The test helper `AppRun` needs a matching `dev_login` parameter. The dev-login test should then pass the flag at construction and still check that the user ends up activated.